In the Azure virtual machine pages, only client accounts are limited to their own machines. A reseller sees every provider machine in the list, and anyone who knows an id can open a machine's details or delete it. A signed-in account should reach only the machines it owns or its users own. Machines outside that scope should act as if they do not exist.

Today the list query filters by owner only when SessionObjects.IsClient is true (v.OwnerId == SessionObjects.LoginedUserId). Every other role gets every machine for the provider. ShowAzureVmDetails and DeleteVm load the machine by virtualMachineId and check only for null. So ownership is never looked at when a machine is reached directly by id. The root cause is that "who may see this" is coded inline as a client-only rule, and the per-id actions skip it entirely.

The same scoping is being applied to DNS zones, websites and servers, so I'll use the shared OwnerScope.Within(ownerId) check rather than add a reseller branch here. Within should probably cover the account's own items and its users' items, which matches how the DNS Find helper describes it. How it treats administrators needs a look in its own code; I won't assume that here. In the list, Within replaces the IsClient condition. In details and delete, an out-of-scope machine takes the existing not-found path: HttpNotFound for details, and the VmNotFound JSON for delete. That way a caller can't tell "exists but not yours" from "missing". Tests should check that a reseller's list leaves out another reseller's machines, that opening such a machine's details returns not-found, and that deleting it returns IsSuccess false with VmNotFound and leaves the machine in the store.